When the gauge control is first created, its title label still shows the placeholder text from the designer instead of the default title. The label only corrects itself once Title or Units changes later. The control should display its default title right after construction.

In the constructor, after InitializeComponent, I assign Title = DEFAULT_TITLE. The Title setter returns early when m_title already equals the incoming value, and that return also skips UpdateTitleLabel. The existing comment says so directly: the first Title assignment leaves the designer text in place until Title or Units changes. So m_title probably already holds the default. The assignment is a no-op, and the label keeps whatever text the designer put there.

I could drop the equality check or force a refresh inside the setter. But the early return is a sensible guard against redundant redraws at runtime, so I'd rather keep it. Instead I'll call UpdateTitleLabel explicitly in the constructor right after setting Title, and reword the setter comment to say the constructor now refreshes the label itself. I'm placing the call before the Temperature default, so ordering relative to the gauge setup doesn't change. A test should construct the control and check that the title label's text matches the default title plus units formatting. It should not still contain the designer string.